The XMPP client has two gaps. Asking for the contact list always returns an empty list, even when the server has contacts for the account. Anything that needs the roster, such as checking whether a contact already exists before adding it, cannot work. Also, when two chat messages arrive close together, only the first one raises OnMessageReceived; the second stays unhandled, so users miss messages. RequestRoster should return the contact JIDs from the server's reply, whether or not the receive loop is running. Every complete incoming message should be delivered once, in arrival order.

Today RequestRoster builds an iq get with a fresh id and sends it. If the receive loop is not running, it calls ReadUntil on the id marker and ignores the result. Either way it returns a new empty list. The roster reply is never parsed. While the loop is running, nobody waits for the reply at all. In the receive loop, a single `if` handles incoming messages. It takes the first `<message`, looks for `</message>` from the start of the buffer, handles that one stanza and removes it. A second message read in the same chunk stays in the buffer until the next read. That read may never come, and the buffer is cleared anyway once it grows past 8192.

For the messages, I'll turn the `if` into a loop. It searches for `</message>` starting at msgStart, stops when a message is incomplete, and rebuilds currentData after each removal. That way every complete stanza is handed to ProcessIncomingMessage in order, and a partial one waits for more data.

The roster needs two paths, because a second reader must not pull from the stream while the loop is running. When `_receiving` is false, RequestRoster can keep reading itself. But ReadUntil currently returns as soon as the id appears, which may be before the stanza is complete. I'll give it an optional end marker that must appear after the id. A small static helper then cuts the full `<iq ...>...</iq>` for that id out of the text, or returns null if it is not complete yet.

When the loop is running, RequestRoster registers a TaskCompletionSource under the iq id in a ConcurrentDictionary before sending. After the message handling, the loop checks every pending id against the buffer and completes the ones whose stanza has fully arrived. I use RunContinuationsAsynchronously so the caller's continuation does not run inside the receive loop. I use TryRemove so a reply is completed only once. The wait is capped at 30 seconds so a lost reply ends in the existing catch path rather than hanging forever.

To parse, I load the stanza into an XmlDocument and select `item/@jid` using local-name(). The roster query carries the jabber:iq:roster default namespace, so a plain XPath name would not match. I am not removing the iq text from the buffer in the loop. It is left to the existing size-based clearing, so an old reply could sit there for a while. That is harmless because the id is already gone from the dictionary. One thing still needs a look: the `_receiving` check and the registration are not atomic, so a loop that starts in between would leave the reply unclaimed until the timeout. The foreach over the concurrent dictionary while removing entries is allowed. Probably EnsureContactAsync relies on RequestRoster, so its behaviour should now change too, and I want to confirm how it uses the list.

The tests should send two messages back to back and assert that bob receives both, in order, through OnMessageReceived. After carol is added to alice's roster, RequestRoster should contain "carol@localhost". EnsureContactAsync for carol should then succeed without firing the added event a second time, so the contact is added exactly once in total. The existing check that no errors were reported should stay in place.